The generated C# wrapper classes for the joint and constraint types route every native call through a P/Invoke class named ixdedorSWIGPINVOKE. Examples are PrismaticUniversalJoint, SlackLockJoint, TwistData and TwistTwistData. The rest of the binding expects that class to be agxSWIGPINVOKE. Because the names disagree, these wrappers probably don't build, or they can't reach the native entry points. The fix is to have these classes call the same P/Invoke class as the rest of the binding, and to leave their behaviour unchanged. That includes constructors, upcasting, disposal, and rethrowing of pending native exceptions.

Each wrapper routes every native call through a static class called ixdedorSWIGPINVOKE. PrismaticUniversalJoint is one of them. That covers the IntPtr constructor's upcast to AngularJointBase, ReconfigureSwigPointer, the three public constructors built on new_PrismaticUniversalJoint__SWIG_0 through _2, and the getNumDOF, getNumControllerOffset and getNumControllers overrides. After each call in the public constructors and the getNum* overrides, the wrapper checks SWIGPendingException.Pending on that same class and rethrows what Retrieve returns. The prefix is wrong, so every one of those references points at a class name that the binding probably doesn't provide under that name. Where that class really comes from is unclear, and I won't speculate. The target is agxSWIGPINVOKE.

The cause is just the class name. The entry point names stay exactly as they are: PrismaticUniversalJoint_SWIGUpcast, new_PrismaticUniversalJoint__SWIG_n, and the PrismaticUniversalJoint_getNum* functions. The arguments stay the same too, RigidBody.getCPtr and Frame.getCPtr. So the fix is to swap the qualifier and nothing else. I don't want to touch the argument marshalling, the ownership flag passed as true, or the split between the upcast pointer held by the base and the derived swigCPtr kept here. The comments already describe that split, and it still holds.

I considered other routes. One is a shim class named ixdedorSWIGPINVOKE that forwards to agxSWIGPINVOKE. Another is a using alias in each file. Either would keep the bad name alive and add an indirection layer to hundreds of generated methods. The pending-exception mechanism depends on the thread-static state in the real P/Invoke class, so a forwarding shim would have to forward Pending and Retrieve exactly right. Renaming in place is simpler and easier to audit.

There is an edge case with the exception check. Both the Pending test and the Retrieve call have to name the same class as the native call that queued the error. If I rename the call but miss the check, or the other way round, the build still succeeds, but native errors get silently dropped or show up on a later call. So every line gets the full replacement, including inside the constructors, where the check runs after the chained this(...) call. Dispose paths need the same care. In TwistData and TwistTwistData the delete_ calls sit behind the swigCMemOwn guard, and a miss there would leak or fail at finalization.

This isn't limited to one file. SlackLockJoint, TwistData and TwistTwistData, including their Dispose and setAttachmentPair paths, need the same rename. Other wrapper files probably do as well. I should search the whole project for the ixdedorSWIGPINVOKE token and make sure none remain once I'm done. It also needs a look whether the SWIG interface or build configuration sets this module name. If it does, regeneration would bring the bad prefix back.

For tests, compiling the binding is the first check. Beyond that, a test should construct a PrismaticUniversalJoint from two rigid bodies and frames, then check that getNumDOF and getNumControllers return values without throwing. A second test should trigger a native error, for instance by passing a null rb1, and confirm it surfaces as a .NET exception at the constructor. That shows the pending-exception path is wired to the same class. A third test should dispose a TwistData and confirm the delete path runs once.